Remove the thin wrapper helpers that just forward to properties. These are the toolbar visibility setter on the panel base and the chart view settings' range and account setters. Callers in the auto-trading strategy view should use the real properties directly. This keeps the chart and panel APIs smaller and removes duplicate ways of doing the same thing.

In this file the auto-trading view hides its toolbar by calling SetToolbarVisible(false), which only assigns ShowToolBar. When it loads a strategy into the backtester chart, it calls ViewSettings.SetRange with the strategy's ChartRange. If that range is null, it falls back to HistoryIntervals.GetDefaultInterval for the current selection's period. SetRange only assigns CurrentInterval. These wrappers are being deleted from the panel base and from the chart view settings, together with SetAccount, so this code must use the properties directly. I assign ShowToolBar = false and CurrentInterval = the same null-coalescing expression. The fallback stays exactly as it is, and so does the call order, with SetTimeFrame running before the range.

Other callers change the same way: the builder, the trading-central panel and the backtester panel's Account. Anything else still calling SetRange, SetAccount or SetToolbarVisible will fail to compile, so a full build is the real check. Behaviour should be identical. A test could confirm that a strategy without ChartRange still gets the period-derived default interval and that the toolbar starts hidden.